When saving a sawn-timber production entry, a production date field holding text that is not a valid date makes the save crash with an exception. It should instead be refused like an out-of-range date, showing the usual rejection alert and returning focus to the field.

Right now AntesDeGravar calls Convert.ToDateTime on dataProducaoMadeiraSerradaTextBox.Text twice, once for the future-date check and once for the before-2014 check. Convert.ToDateTime throws FormatException on unparseable text. An empty string probably throws too, although a null would become DateTime.MinValue. So a typo or blank field escapes as an exception instead of producing the "Data da Produção RECUSADA !" alert.

I'll parse once with DateTime.TryParse into a local and fold the failure into the same condition, so a bad parse, a date after DateTime.Today, or a year below 2014 all take the existing rejection branch: the red alert and Focus(). This is better than wrapping the Convert calls in a try/catch. It avoids the exception path and the duplicated parse. TryParse uses the current culture, as Convert.ToDateTime does, so accepted formats stay the same. Tests should cover garbage text, an empty field, a date before 2014, tomorrow, today, and a valid date in range.